The release check on a component casts Language to ComponentLanguage and Version to ComponentVersion just to read StatusType and FieldValues. It also compares against a bare number 20 for "released". That is fragile and unclear. It should read these directly and state the threshold in terms of the status enum.

Today the released check first reads the language status through a cast of Language to ComponentLanguage. It compares that status as an int against a literal 20 and returns false below it, without caching. It then reads the "FISHRELEASELABEL" field through a cast of Version to ComponentVersion. Those casts only work if the properties hold those concrete types. They probably exist because the properties are typed more loosely, and any other implementation would throw. The literal 20 says nothing about which status it means.

I'm changing the property types, or an interface they expose, in the other files so StatusType and FieldValues can be reached without casts, and dropping the casts here. I'll derive the limit from StatusType.Released. I need to confirm that enum member really has the value 20, or behaviour shifts. The early-return and no-cache paths stay the same. A test should check that a status just below Released returns false, that one at Released goes on to the label lookup, and that an empty label still returns false.